Boss 061's move loop sound follows the wrong state. It starts and stops with the warning signal's visibility, not with whether the boss is underground. The sound can play while the body is up, or stay silent while it is burrowed. It should loop only while the boss is underground.

Right now the block that toggles SE_MOVE_LOOP compares m_LastIsUp against m_isSignalVisible. It stops the sound when the signal shows and plays it when the signal is hidden. Just above it, b1 is the value written to m_xEnabled on each collider in crs. That makes b1 probably the real "body is up" state. The signal's visibility is a separate thing and can probably change at different times from the body going up or down. So the audio drifts out of step with the movement. The fix is to drive the toggle from b1 and store b1 in m_LastIsUp. This matches the field's own name, and the comment should say "body underground" rather than "signal hidden".

I keep the change-only check, so the loop is never restarted every frame. The first-frame state depends on how m_LastIsUp starts out, and that still needs a look. A test should show that the loop plays exactly once when b1 goes false, stops when it goes true, and does nothing while the signal flips but b1 stays the same.